When a UI lock target highlights an ancestor of its target node (highlightParent greater than zero), the ancestor's layer is later restored to the target node's original layer instead of its own. Ancestors then end up on the wrong layer after unlocking. Restoration should return each highlighted node to its own original layer.

Right now, on the first pass where hightlightNode is null, I set hightlightNode to targetNode_ and capture originLayer straight away. Only after that do I walk up highlightParent levels through parent. So originLayer holds the target's layer, yet the restore step probably applies it to the ancestor. When highlightParent is zero the two nodes are the same and nothing breaks. With any higher value the ancestor picks up a layer that was never its own. The capture also runs before the existing null check on hightlightNode, which makes that guard pointless at that spot.

The fix is to capture originLayer after the parent walk, so it comes from the node that actually gets highlighted and restored. I'd rather move the capture than record and restore the target's layer, because the ancestor is the node whose layer gets changed. One edge case: if a parent lookup returns null, the new read would fail. The code right after this already reads hightlightNode.frameLayer, though, so that failure already exists. A test should set highlightParent to 1, give the parent and child different layers, lock and then unlock, and assert that the parent's layer comes back to its original value.